The partner delivery test checks almost nothing of the partner KOT printout. It looks only for the partner order number somewhere in the text. Several other things go unchecked:
- the "no spoon and no napkin" note,
- the sale type line,
- whether the KOT heading is printed once or once per item,
- whether item rows keep their column layout.

The test also fills in only some of the values the mark-delivery screen sets before printing. I want it to print exactly as that screen does, for a realistic multi-item order, and to check those parts of the slip. The sales type and product summary check should live with the other report tests.

Right now the partner delivery test places a one-item Online order, generates the KOT, marks it delivered and checks that it moves from the pending list to the delivered list. For the printout it sets only two static fields on PrintFormatPartnerKOT, partnerName and partnerOrderNumber. Then it asserts that the whole text contains "Partner Order No.: " plus the number. kotNumber, kotDate, saleType and isSpoonNapkin are statics too, and the test never sets them. They print with whatever value they already hold, possibly one left by another test, and the test never looks at them.

That is a weak check on the slip the kitchen actually receives. A one-item order cannot reveal a heading that repeats per item. With no IsNoSpoon on the order, the flag is never exercised. A substring Contains over the whole text cannot see line positions, counts or column widths. The root cause is that the test does not reproduce what frmMarkDelivery.GeneratePrintData does. I'll have it set every field from the PrintKOTAsync response the way the screen does: TicketNumber, TicketInstance, PartnerName, PartnerOrderNumber, TicketType, and Convert.ToBoolean of IsNoSpoon. I should confirm against the screen that this is the full set it assigns.

I'll split the printed text on Environment.NewLine so the assertions can work on lines rather than one blob. Keeping substring checks is the easier option, but it cannot say "exactly once" or "this column starts here".

The order gets IsNoSpoon = true and a second line: ProductID 5, quantity 2 at 45, amount 90. The total goes from 250 to 340. The assertions will be:
- The first line, trimmed, is "No spoon and No napkin".
- Exactly one line starts with "KOT No.: " plus the ticket number.
- A line trims to the partner order line.
- A line trims to "SALE TYPE: Online".
- The Filter Coffee row is 40 characters long and, from position 32, trims to "2".
- A row starts with "Paneer Tikka".

This assumes product 5 is Filter Coffee and product 3 is Paneer Tikka in the test data, which I need to check against the seed. Some edge cases matter here. Split keeps empty entries, so indexing lines[0] depends on the flag note really being first. The length-40 check assumes the quantity column is padded to full width, not trimmed, and that the item name fits before position 32. I'll use Single for the coffee row so a duplicated row fails loudly. I'll use StartsWith for the item rows because the name column is padded.

The test that reads the sales type and product summaries before and after a Take Away bill belongs with the report tests. There, the before/after helper is turning into one read of today's payments, Take Away sales, Veg Biryani sold and unbilled Filter Coffee. Its order becomes product 4, quantity 2 at 180, so one billed order there covers what this test did. I'll remove the test here along with the Today field only it used, and trim the class summary so it no longer lists the summaries. The Linq calls the new assertions use still need System.Linq, so the usings stay as they are.

I'll rename the delivery test to say it also prints the sale type. Because the print format holds its values in statics, these tests rely on the "Api" collection to keep them from running at the same time. That is probably already the case and is worth a look. What the test should pin down is the contract of the partner slip: the flag note comes first, the heading appears once for several items, the partner order number and sale type each get a line, and item rows keep fixed columns with the quantity right of position 32.